Several of our TCP command and response message types, such as the remote-manage, verify-map/open-network, shutdown, LSO status and bucket notifications, can only go over the wire as protobuf. Any path that pushes them through standard .NET runtime (binary) serialization fails at run time because they are not marked serializable, and other derived messages like the VMware rollback command have the same gap. All of these message classes should support both protobuf and .NET runtime serialization. The existing protobuf wire format must stay byte-for-byte compatible with peers already deployed.

Each message class here derives from TCPMessage and carries only a ProtoContract with fixed ProtoMember tags, so protobuf-net handles them fine. The .NET runtime serializer, though, refuses any type that is not explicitly marked serializable, whatever protobuf attributes it has. So code that clones, stores or hands these messages across a boundary with that serializer probably throws a SerializationException for exactly these types. The fix is to mark every one of these classes serializable, importing System for the attribute, and do the same in sibling files such as VmwareVMRollbackonCancel. I will not add a second contract mechanism or hand-written ISerializable code. The protobuf tags are the wire contract and the doc comments say they must not be renumbered, and the attribute leaves them alone.

The edge cases are in the type hierarchy. Runtime serialization works on fields, not properties, and needs every type in the chain to be serializable. So TCPMessage, and AdvanceBackupCommand for the VMware message, still need a look to confirm they carry the attribute too. Private backing fields like username and profilename will be captured, which is fine. DbOperation of type ServerDbOperations is probably an enum and serializes natively, but I should check that. Any field holding a non-serializable reference, such as a socket or a delegate, would need to be excluded. Where I put the attribute in front of ProtoContract, a blank line between them does nothing.

While touching this area, I also have to fix the dispatch code that tests "message is LSOstatusChangedCommand". The class here is spelled LSOStatusChangedCommand, so that check has to use the exact casing to bind to this type. A test should round-trip each of these messages through the runtime formatter and compare field values. It should also confirm that protobuf output for a sample message is unchanged, and that an LSOStatusChangedCommand reaches its dedicated handler branch.